When an order's quantity is cut and an allocation drawn from a supplier order leaves its production number, the supplier's allocated quantity is reduced by the wrong amount. Say an order goes from 10 to 5, nothing is allocated from it, and its allocation of 4 with no issue date is released. The supplier should drop from an allocated 6 to 2. Today the supplier's own 10 is subtracted instead, which leaves it at 0 and clears its production number. Supplier allocated quantities need to stay correct after this kind of change. A regression test should pin down the 6-to-2 result.

In the loop that releases allocations, each qHiki that leaves its production number gets ClearSeib called. After that the supplier slip's HVolume is recomputed as the larger of two values: the old HVolume minus qSlip.KeyVolume, and qHiki.ActualQuantity. The comment just above already says what should happen: the allocation's KVol comes out of the supplier's HVol, and the result never falls below the shipped quantity. The code does not do that. It subtracts the supplier slip's own order quantity, not the allocation's. In the scenario, MS02 has KVOL 10 and HVOL 6. Its allocation to MS01 is 4 and nothing has been shipped. The current code computes 6 − 10, which Util.Large raises to 0. That is how the supplier ends up at zero with its production number cleared.

The fix is to subtract qHiki.KeyVolume and keep the Util.Large floor against qHiki.ActualQuantity. Then 6 − 4 = 2, and a partly shipped allocation still cannot drive HVol below what has actually gone out. I am changing only the subtracted operand. The floor and the ClearSeib call stay as they are, because the comment and the shipped-quantity guard are already right. I considered recomputing HVol from all remaining XHIKI rows. That would spread the change well beyond this single line, and the running subtraction is correct once the operand is fixed.

The floor still matters in edge cases. If HVol has drifted below the allocation's KVol, the result is the shipped quantity and never a negative value. I should check whether other places adjust HVolume by a slip's KeyVolume in a similar way. This path is probably the only one that subtracts an allocation, but that still needs a look. It also needs a look whether the FromProj bookkeeping afterward depends on the old value.

The test builds two XSLIP rows with the same SEIBAN. MS01 has KVOL 10 and HVOL 0. MS02 has KVOL 10 and HVOL 6. One XHIKI row with HID 9941 allocates 4 from MS02 to MS01 without an issue date. The test then cuts MS01 to 5 through MentSeibSons in Kakunin mode with TKaijyoMode.None2, inside a transaction, and asserts that MS02's HVOL is 2. The inserted rows are deleted in a finally block so other tests are unaffected.